The navigation forms build every image path by gluing a hard-coded backslash between the load folder and the file name. This covers panel backgrounds, icons, grey "disabled" variants, glow images and the fold arrows. If the configured load folder already ends with a separator, the resulting paths contain a doubled slash. The hard-coded backslash also ties the code to one platform's separator. Image paths should be formed the same, robust way everywhere these forms load artwork, so icons and fold arrows load regardless of how the folder setting is written.

Right now fp_SetIcon, the bottom-fold handler and the side-fold handler in frmNavCompany all call Image.FromFile with fs_LoadPath & "\" & name. fp_SetIcon takes the icon base name plus "_Grey.png". The fold handlers load up.png/down.png and left.png/right.png depending on the panel Tag. The same pattern appears in the other partial files of frmNavCompany and in frmNavBM: theme panel backgrounds, the 75x75 icons, glow images and grey variants. The bug is not in any one call. It is that path joining is spelled out by hand dozens of times, and each copy assumes fs_LoadPath has no trailing separator.

I'll route every join through IO.Path.Combine(fs_LoadPath, fileName). It inserts a separator only when one is missing and uses the platform's separator char. One alternative is to trim fs_LoadPath once where it is assigned. That would fix trailing slashes, but it would leave the literal "\" scattered around. Another is a small local helper, but that would add a new member to several partial classes for no real gain over the framework call. Path.Combine keeps each line readable and changes only how the string is built. The file names stay exactly the same, including their existing casing.

Edge cases: if a file-name argument were rooted, Path.Combine would discard fs_LoadPath. Every name here is a plain relative literal or a concatenation like ls_Image & "_Grey.png" or "Company_Pnl_1" & ls_Theme & ".jpg", so that should not happen, though I should confirm what callers pass to fp_SetIcon. An empty fs_LoadPath would now yield a bare relative name instead of "\name", which probably behaves differently. Where fs_LoadPath gets set is worth a look.

Every FromFile call in these navigation forms needs the same treatment, so I should search the project for other & "\" joins on fs_LoadPath. A test should set fs_LoadPath with and without a trailing separator. It should then check that fp_SetIcon with a false flag, and both fold toggles in each direction, resolve to the same existing image file.